In stage one's tutorial, the panel step raises three plated blocks and their panels above the board. If the player swaps blocks instead of tapping to dismiss the message, the panels stay drawn in front of their blocks. Any successful swap should put the panel layering back to normal, just as a tap does.

When a swap succeeds, the Tutorial's JudgeTimingTutorial001 resets every block's sprite.depth to 0 and closes the message window. It does not touch plateSprite.depth. After the panel step has set the plated blocks to depths 21 and 20, a swap leaves those panels at 20, so they are drawn over their blocks at 0. Dismissing by click already restores both depths to (0, -1). The fix is to reset plateSprite.depth to -1 in the same loop that resets sprite.depth. The swap path then matches the click path, and the loop already visits every cell, so I don't need a separate pass over only the plated blocks. The doc comment should also say that panel depths are cleared.

For the test, I'll turn the existing stage-one panel test into a theory over swapFirst. Both cases prepare the same setup: blocks 3 onward in row 2 are recoloured to 0 so a traced swap is valid. Then the test either calls Trace on them or clicks. After one frame it asserts that the window is closed and that all three panelled blocks are back at (0, -1).